The two card-matching methods on Driver, the one that compares against another Driver and the one that compares against a single card number, keep their pooled card numbers in locals called driver1 and driver2. Those names suggest they hold drivers, when they are really lists of card-number strings. In the single-card overload there is not even a second driver, so "driver2" actively misleads. The locals should be renamed so they describe their contents. The result of every comparison must stay exactly as it is today.

Both overloads build the same kind of pool. From this driver's DriverCards they take each card's CardNumber.ValueUnique and then add each CardNumber.Value into one list of strings. The Driver overload builds a second pool the same way from other.DriverCards. The card-number overload builds its second pool from just the given cardNumber's ValueUnique and Value. Each method then returns true if any string in the first list equals any string in the second. The logic is fine. The trouble is that driver1 and driver2 read as if they were Driver instances, and in the card-number overload the second list comes from a card, not a driver.

I'm renaming the locals to thisCardNumbers, otherCardNumbers and givenCardNumbers. Each name now says whose numbers the list holds and that it holds card numbers. That makes the closing Any-inside-Any expression read naturally. I'm leaving the existing comments alone, because they already describe the pooling correctly. I also considered folding the shared pool-building into a helper, since both methods repeat it. I'm not doing that here, because this change should stay a pure rename with no chance of altering behaviour. The stray whitespace around the card-number overload can stay as it is too.

The names are local to each method, so nothing outside them needs to change. The expressions, the order they run in, and the string == comparison are all untouched, so nulls and empty card lists behave as before. No new test is strictly needed. The existing tests for both overloads should still pass: a match through ValueUnique against Value and the reverse, no match when the numbers don't overlap, and false when either driver has no cards.